In the conversation vision pruner, the per-capture image cap (4), the share of context given to carried images (0.1), and the superseded-screenshot placeholder text are written inline as literals. Give them names so these limits can be read and tuned in one place without hunting through method bodies.

Today the clamp on views offered uses a bare 4 as its upper limit, alongside imagesPerRequest. ImagesKeptPerRequest multiplies usableContextTokens by a bare 0.1 before dividing by EstimatedTokensPerImageBlock. The pruner also writes a long placeholder string into a ModelPart whenever it strips a superseded screenshot. None of these values has a name that says what it means. The estimated tokens per image block is already a named value, so the other knobs stand out. The context window builder is getting the same treatment for its caps, and I want the two to match. I'll add MaxImagesPerCapture, MaxContextShareForCarriedImages and SupersededNote as private constants and point the call sites at them.

Behaviour must not change. The cap stays at 4, the share stays at 0.1, and the note text stays word for word. I'm dropping the explicit (double) cast. Multiplying an int by a double constant already promotes the product, so the truncation to int and the integer division come out the same. A test should pin the clamp result for large viewsOffered, the ImagesKeptPerRequest outputs for a few context sizes including zero, and the exact placeholder text in stripped parts.